The FamilyScreenTests test that copies a family NOA and then deletes the copy posts to the FamilyNOA Delete action without the parent context that the other NOA actions in the same test receive. Deleting a family NOA should work when called the way the screen calls it, so the delete has to carry the parent identifier along with the family and record IDs.

The test copies a NOA, posts to UpdateAction with a query string that includes parentId, and checks the saved ApplicationDate. It then posts to FamilyNOA/Delete with only familyID and ID. After that it expects the NOA page to show the text exactly once and exactly one audit row for the copy. The Delete action probably now resolves its context from parentId, as UpdateAction does. The old URL would then send no parent, and the delete would fail or hit the wrong scope. I still need to confirm this in the controller.

I keep familyID in the query and add parentId set to the same family id. Dropping familyID could break any binding that still reads it. The existing assertions pin down the behaviour: after the delete, the page shows the original NOA text once, and tblAuditLog has one entry whose detail starts with "ID=" plus the copy's id. Any other callers of Delete, such as views or scripts, probably need the same parameter, so they need a look too.